In the replay projection validator, the local flag that drives the scenario consistency checks is named as if it reports whether any scenario evidence was supplied. It actually only reports whether a non-blank scenarioId is present. The misleading name makes the rules harder to read and review. Rename it so it says what it holds, with no change to validation behaviour or error messages.

The level-validation code in LiquidityReplayProjectionValidator computes a boolean from !string.IsNullOrWhiteSpace(level.ScenarioId). It calls that boolean scenarioEvidenceSupplied and uses it in three checks. Without a scenarioId, Direction or ScenarioState must not be set. With a scenarioId, both must be set. Without a scenarioId, MssConfirmedAtUtc and GapDetectedAtUtc must not be set. The name suggests "some scenario evidence is present". The third check then reads as "no evidence supplied, yet evidence timestamps present", which is self-contradictory. Direction, state and the timestamps are the evidence, and the flag only looks at the id. The comment above already states the rule in terms of the scenarioId.

So I rename the flag to hasScenarioId, which matches its expression and makes each condition read directly. I leave the logic, the whitespace treatment of the id, and the error strings exactly as they are. The variable is local to this block, so nothing else needs changing. Existing tests for these three error messages should pass unchanged. No new test is needed for a pure rename.